The home screens show stale or incomplete data. After one user signs out and another signs in, the app can keep showing the earlier account's info until it restarts. A list that has never been cached comes back empty on first load. A cached object or list never picks up the server's newer values while it is on screen. Cards also keep their partial learning-object data after the complete details arrive. Both the classic and immersive homes should show the current user's real sections and progress on first display, without placeholders, and refresh in place.

In the account update path, the fetched account info is flushed to disk but never placed in the in-memory object store. `getAccountInfoIfExists` reads memory first, so after a second sign-in it keeps returning whatever the earlier sign-in left there. The fix is to set the freshly fetched account into the store before flushing. Memory and disk then agree, and anything reading synchronously after sign-in, such as the immersive page reading `PageSetting`, sees the new user.

The cached-object path has two weaknesses. When a value is already stored, it fires `GetObjectFromServer` inside `Task.Run` without awaiting it, discards the result and returns the stored object, so fresh server data never reaches what is bound. Replacing the stored reference would not help either, because the views hold the old instance. So I await the server call in the background and, if it returns something, use `CopyToObjectStore` to copy the values into the stored object. The bound instance then shows the new values.

The list path has the same fire-and-forget call and an extra problem. When nothing is kept under the key yet, it still returns `GetObjectFromStore`, which on a first load has nothing to give. In that case I await the server list, store it if it is non-null, and return it. When a list is already kept, I return it at once. A background task then clears it and `AddRange`s the fresh items, so the `ReactiveList` raises its change notifications and the bound collection updates without a new reference. I lock on the kept list while replacing it, because other code may be enumerating it. A null server result leaves the kept list alone, so a failed fetch does not wipe what is shown.

The complete-LO fetches, both the first page and the next-page URL, run the converter and ignore its result. The cards on screen hold the items from the summary page or list stored under the same key, so they never see the complete data. I want one helper that handles either shape: a `PaginatedObject<V>` whose `Data` holds the items, or a bare `ReactiveList<V>`. It snapshots the items under a lock, then uses `CopyObject` to copy each complete item into every shown item with the same `Id`. It skips nulls and skips the item itself when the same reference is already stored, so nothing copies onto itself. It does nothing if the key holds neither shape.

A few things elsewhere go with this. The sign-in flow probably needs to force the account refresh and clear the earlier user's home cache before navigating. The immersive view model needs the pending-LO list to stop the my-learning spinner when the page arrives. The immersive page should read the account's page setting and refresh on each appearance. The recommendation fetches likely need to call the commands that actually load the data rather than the "open" ones; I'll confirm those command names before wiring them.

Tests should drive a real sign-in. On the immersive home, the masthead, recently visited, admin and peer recommendations and skills should all come from server data, with no "(loading…)" text and with the tab buttons visible. On the classic home, the user should be greeted by first name, progress should appear on the enrolled courses, and the second page should load when the last row shows. Signing out first matters: it pins down that the previous user's account and home are not shown to the next one.